The slow-boost controller keeps a private flag named `rewindKostil`, and the name says nothing about what the flag means. It should carry a name that states its purpose, so readers can follow the ground-reset logic without puzzling over it. Behaviour must stay exactly the same.

In `SlowBoostInfo`, the private bool `rewindKostil` is set to true when "slowBoostClicked" is handled, alongside `slowing` and the `Time.timeScale` change to 0.4. The "ground" case checks it and calls `Reset()` only when it is false. The doc comment above it already says that once a slow comes from a rewind, ground events no longer reset the slow; only start, lost or win do. The name itself is unclear, so I'll rename it to `slowedByRewind` to match that comment. The related rewind controller is getting similar cleanup of its unclear names.

The field is private and not marked `[SerializeField]`, so Unity doesn't serialize it. Unlike the public VHS filter fields on `RewindBoostInfo`, it needs no `FormerlySerializedAs` to keep scene data. Both uses are inside this class, so a plain rename covers every reference. Whether `Reset()` clears the flag probably deserves a separate look, but I'm leaving the logic untouched. A test should pin down the unchanged behaviour: a "ground" event resets the slow before "slowBoostClicked" and doesn't reset it afterwards.